Converting a backslash-separated path to this OS's separator is done several times over. The zip helper has its own private function for it. The folder create and delete routines, the data conversion reader and the SQLite folder normaliser each do the same replace inline, with slightly different comments and conditions. Under Mono this conversion matters, so the behaviour should be defined once and shared. That way zip, SQLite and folder handling cannot drift apart.

Today the zip module has a private qZip_Pth that replaces "\" with IO.Path.DirectorySeparatorChar. AddFile, Save, ZipFile.Read and ExtractWithPassword all use it, because the zip component hands paths straight to the OS. The same replace also appears inline in b_FolMak, b_FolDel and DataConversion. AppUtility's qPth_Nrm does it only when the separator is "/". These copies exist because Mono does not convert "\" in paths like "C:\…". If one copy changes and the others don't, the folder that gets created, extracted into and deleted could end up spelled differently.

I am moving the helper into AppCommon as a public q_PthOs, with one comment that explains the Mono, SQLite and zip reasons. I am deleting qZip_Pth, and the zip calls now use AppCommon.q_PthOs. I chose AppCommon over keeping a private copy in each module because b_FolDel's comment already depends on matching b_FolMak's spelling. For qPth_Nrm, dropping the "/" guard makes no difference in practice: when the separator is "\", replacing "\" with itself does nothing. The end-of-path check still uses cSep. A test should check that on a "/" OS, a path such as "C:\a\b.zip" comes out the same from the zip save, the zip read and b_FolMak. On Windows the result should be unchanged.